Several places in the laser-tools core code use explicit casts that convert a value to the type it already has. Examples are a Text cast to Text, and slotRadius cast to double when it is probably already a double. These casts add noise and mislead readers into thinking a conversion happens. They should be removed with no change in behaviour.

In AddText the parameter is already a Text, and the comment beside it says the cast does nothing. I drop the cast and assign text directly. The comment about the text needing to be in local coordinates stays true. In the slot code, slotRadius is passed to CompositeCurve.CreateSlot with a double cast. The variable is probably already double, so the cast is redundant. I should confirm its declaration before deleting the cast, because dropping a real float or decimal conversion could change the overload that gets picked.

Elsewhere I'm doing the same cleanup. In the mesh utility the Point3D casts on Mesh.Vertices go away, which assumes the vertices are already Point3D. In the projection action, Project's result no longer gets a Point2D cast; I need to check that Project already returns the type PointAt takes. I keep the cast on the control point itself, since it may be a real conversion. Nothing should behave differently, so the existing build and tests are enough to confirm it, with no new test.